In the clip settings page, if I remove every phrase from a phrase group in the tree and press OK, the group still has its old phrases after saving. An emptied group should be saved with no children. As it is, the user's deletion is silently lost and the removed phrases come back.

When the settings page turns the clipfix tree back into items, it only replaces an item's child list when the node still has child nodes, meaning tn.Nodes is non-null and Count is above zero. A group node whose children have all been removed fails that test. The item then keeps the ClipList it already had, so the deleted phrases survive. The fix is to enter that branch also when the item's Type is EClipType.GroupItem. The existing recursive rebuild then runs over zero nodes and should leave the group with an empty list. I prefer this to clearing ClipList in a separate else branch because one path keeps the behaviour consistent. Ordinary phrase items with no children still skip the branch, so they don't get an empty list attached. I still need to check that the rebuild handles zero children cleanly.

The test should start with a group that holds one phrase and open the settings dialog through command 96. It should remove that phrase node under the group in TvwClipfix, click BtnOk, and assert that the saved group's ClipList is empty, treating null as empty.